The contact/object editor component in the client does not compile cleanly. The edit-option field is assigned values of the edit-option flags enum directly, and the XOR that adds the object-number flag mixes that field with the enum. Other code also expects extra names for some edit modes and result modes that the component's enums do not offer. The component's using list has grown a pile of unused imports. I want the client to build so a bunit test project can render real components against an in-process server, with each edit mode keeping its current behaviour.

Today the component sets edOpt in three places: when it loads a contact, when it loads an object, and when it switches to editing an object from the contact tab. Each time it uses a conditional such as itm.Corp != null ? EDOpt.Corp : 0. The literal 0 converts to the enum, so the whole expression is typed EDOpt. The code only works if edOpt is itself an EDOpt. From the way it is combined, I take edOpt to be an int, so the assignment needs an explicit conversion. The XOR edOpt ^ EDOpt.ONr has the same problem, because there is no operator between int and the enum. The comment explains that ONm ^ ONr gives 768, so the intent is plain integer bit arithmetic.

The least invasive fix is to cast each enum operand to int where it meets edOpt. The other option the code suggests is retyping edOpt as EDOpt. That would affect every reader of the field, probably markup that compares or masks it with numbers too, so I keep the int field and cast at the five points. The values stay identical. Corp and ONm are still set on the same conditions, and ONr is still XORed in only when snr is non-null. Since edOpt holds at most ONm at that point, XOR still behaves like OR there.

Some callers refer to edit modes and result modes by names the enums lack. I am adding aliases rather than renaming: Sedm equal to ed, Sadd equal to nw, and pd equal to obs on ResMd. Because they are aliases, any switch or comparison on the existing members keeps working. Existing stored or compared integers stay the same (1, 2, 2). One trap is that a switch listing both an original and its alias as separate cases would fail to compile, so I need to check the call sites.

The using block is mostly dead weight. Several imports are unused. The static import of WebRequestMethods brings nested types such as File and Http into scope, which can probably clash with other names. There is also a self-import of Zalbezo.Client.Components inside that same namespace. I trim the list down to Forms, JSInterop, the BKat shared models and System, and the matching base component file gets the same cleanup. There are also edMd and sbeMd declarations and an Alert field there that I need to reconcile with this partial class so nothing is declared twice.

A test should render the component through bunit. It should load a contact with and without Corp and check that edOpt equals the Corp bit or zero. It should also load objects with combinations of onm and snr and check the resulting value, including the combined ONm plus ONr case. That pins the bit arithmetic so a future retype cannot change it silently.